After a match, the result screens lead back to the mode's top screen (the quick match top, the friend match home, the tournament top), but that top is opened as a fresh screen on top of the pre-match ones. Its back button then returns into old screens from before the match instead of to the match hub, and from the hub to home. Backing out of a mode after one or more matches should behave as it does before any match: top, hub, home. The player tests should pin this down for each mode.

The screen stack's Follow action is documented as replacing the top entry while keeping the stack depth. When a match ends, the result chain (the EXP screen, the result, the reward or friend request) ends by Following to the mode's top. Each step swaps only the uppermost entry, so whatever sat between the mode's original top and the match (card select, lobby, the pre-match screen) stays below. The top we land on is a second copy, and its back pops into that leftover trail rather than to the hub. A second match in a row stacks another trail, so the problem gets worse the longer the player stays in the mode.

I could change each result screen to go Back instead, but those screens have no idea how deep the match flow went, and the depth differs between modes and between a host's and a guest's path. The stack already knows, so I will fix it in the Follow case. Before replacing, it looks for the last entry below the top whose mainPath is non-null and equals the requested one. If there is one, it closes and removes entries until only a single entry is left above the copy. Then it continues as Back, which removes that last entry and reopens the copy, reloading it the same way as a normal back. If no copy exists, Follow keeps its current behaviour. Excluding the top itself and entries with a null mainPath keeps a self-Follow or an unnamed entry from triggering the rewind. The enum comment should describe the new meaning.

This changes every Follow whose target is already lower in the stack, and not only those that come after matches. That is the point, but it means any flow that deliberately Follows to a screen that is also lower down will now rewind. I still need to check the remaining Follow call sites for that. The tournament is subtle here. The top reached straight from the entry stands alone, so its back goes home, and the hub opens the top again. The tests should go out and back in through the hub before the match, so that the rewind has a top beneath the match to return to.

The tests extend the existing scenario tests rather than adding new ones. The quick match test already plays two matches. After the second it presses back on the top and then on the hub, and it expects MTHome and then MainHome. The friend match guest test now plays to its result and then to FBHome, where back must reach MTHome.

The host test plays two rooms in a row. Its guest thread was started once from the sixth code digit, so it has to be recreated per room. I will arm it only after the invite button is pressed, so that a redrawn code does not start a stray guest, and I will capture that room's code for it. The tail of a friend match (the EXP screen, the result, the support window popup) becomes a shared sequence, because the guest test, and the host test twice, all play it.

The tournament test gains a back from the rewards to the top and then to the hub, and it asserts that this order holds both when the player was only entered and when a match was played. The Road to Glory test in the other file checks the same pattern: the stage list's back goes to the hub, and the hub's back goes home.